The person login screen on Android does not build. Its presenter and fragment import namespaces that do not resolve, and they call helpers with argument names or call forms that do not match the real signatures. The login flow needs to compile and run end to end: a normal sign-in, a wrong password, and an old-portal account migration. Then it can be exercised on the Android test host.

The login presenter imports several namespaces that nothing in it uses and that probably don't resolve in this build: the IntegrationEvvanixId request models, the MergeAccount response models and module, AccessMyEvvanixWrapper.Base, Android.Provider and Java.Time.Temporal. I'll drop them rather than add stubs just to satisfy imports. It also calls `txtLoginUser.CleanupPrefix()` as if it were a string extension. The helper is probably a plain static method reachable through the existing `using static Bussines.Facade.UserBusinessFacade` or Common.functions, so I'll call it as `CleanupPrefix(txtLoginUser)`. That needs no edit to the helper's owner. A null entry reaches it the same way in both call forms, so behaviour shouldn't move. The duplicate `Data.models.Response` import only warns, so it can stay.

The fragment has the same kind of breakage. Named arguments to AdobeHelper.TrackEvent and TrackScreen become positional, SetPopUpTo takes `upTo`, and Anonymize takes `showFinalCharacters`. The view contract and the fingerprint callback the fragment relies on also have to exist. Tests should pin three things. A good login stores the UserSession and AccountInfo and navigates to nav_sac. A wrong password stays on loginUserFragment with the invalid-credentials dialog and no session. An old-portal account sets the migration token and heads to completionFragment.